The phone UI's drawing code calls two helpers with one-letter names, one for rectangles and one for text, on almost every line of every screen: onboarding, chats, contacts, home, the DM view. Reading or reviewing layout code means keeping in mind what each letter stands for, and a stray letter swap is easy to miss. I want these helpers to have descriptive names that say what they draw, used the same way everywhere. Nothing on screen should change: same positions, sizes, colours, scales and alignment.

Right now every screen is built from long runs of V3_R(x, y, w, h, color) and V3_T(text, x, y, scale, color, alignment) calls. In the onboarding handle screen alone there are three wordmark squares, a framed compose box made of a panel and four thin edges, a blinking cursor and a confirm button. The chats list draws a header, a search field, a row of filter chips and per-thread rows with avatar, name, optional BEEF tag, preview, age and an unread badge. Nearly every one of those calls goes through one of the two helpers. The code works, but the single letters carry no meaning on their own. When you scan a block like the chip border, V3_R and V3_T look almost the same.

The fix I want is a plain rename to V3_Rect and V3_Text, with the argument lists left exactly as they are. Each call keeps its coordinates, sizes, scale, colour and alignment value. So the rendered output should not move, as long as the helper bodies are only renamed and not edited. The comments around the calls still hold: the cursor estimate of 14 px per character from x 82, chips laid out with a 6 px gap, the 99+ cap on the badge, and the hairline on the row's last pixel. I leave them alone.

One option is to add the longer names as thin wrappers and keep the short ones, so untouched call sites keep compiling. I'd rather not. Two names for the same primitive is worse than one cryptic name, and new code would mix them. The helpers are internal to the mod, so nothing outside the project depends on the old names. Changing every call site at once, and renaming the definitions, leaves one vocabulary. The compiler will catch any call I miss, because the old names will no longer resolve.

That means the work reaches past this file. The home screen with the greeting and recents row, the contacts list, and the DM conversation header all use the same helpers and need the same treatment. There are probably more screens I haven't opened yet, so I'll search the whole project for both old names rather than trust my memory. I also need to check that neither V3_Rect nor V3_Text is already declared somewhere in the partial class, since a clash or an accidental overload would change which method a call binds to. Calls that pass GTA.UI.Alignment fully qualified versus a bare Alignment should bind the same way after the rename. I'll still confirm there is no second overload taking a different alignment type.

Two edge cases matter. Some lines pack two calls together, as in the contacts search box where a rectangle and the "/" glyph share a line. A search that stops at the first match on each line would miss the second. Lambdas like the unread Sum and the null-coalescing text arguments are untouched, so they don't matter here. V3_StatusBar, V3_TabBar, V3_Selection and V3_Alpha keep their names. They are already readable, and renaming them would widen the change for no gain.

A test for this is mostly the build. A clean compile with no reference left to V3_R or V3_T anywhere shows the rename is complete. Beyond that, I'd open each screen in game and compare it against how it looked before: onboarding, chats with and without threads, contacts, home and a DM thread. That confirms layout, colours and text are pixel-identical, and that the cursor blink and the unread badges still appear under the same conditions.